The raw image loader casts its `MagickReadSettings` to `MagickSettings` every time it sets a DNG decode define. The cast is noise and makes the settings code harder to read. The defines should be set directly on the read settings object, with the decode behaviour left unchanged.

Right now the method that builds the read settings creates a `MagickReadSettings` and then calls `SetDefine` through a `(MagickSettings)` cast four times. Those calls set no-auto-bright, output-color, interpolation-quality, and use-camera-wb to false. The cast was probably needed when `SetDefine` was only reachable on the base type. If `SetDefine(MagickFormat, string, string)` can now be resolved on `MagickReadSettings` itself, the cast adds nothing. That depends on the Magick.NET version in use, or on another change made alongside this one, and I still need to confirm which it is. Wrapping the calls in a helper would be more machinery than four calls justify.

Semantics should stay identical: the same format, keys and values, and the `DecodeSettings.Format` conversions stay as they are. A test should build the settings and check that each DNG define reads back with the expected value, which guards against an overload resolution that quietly targets the wrong member.